When the truck, with its trailer, drives into a park spot and then leaves it before parking is finished, the game does not react. The park timer keeps counting, the spot finder stays hidden, and the spot's parking text does not return. Leaving a spot should reset that state for the truck just as it does for a car.

ParkSpot.OnTriggerExit only acts when the collider's tag is "Car". When the truck exits, its tag is probably "Truck", so the exit is ignored. The spot finder stays off, and the HUD state that was set on entry is never undone. The fix is to let OnTriggerExit accept "Truck" as well. I am not adding a separate handler, because the reset the spot should do is the same for both vehicles. Whether the park timer stops and the parking text comes back through the rest of that method still needs a check.

In the mission test, on the truck spot, I will park the truck and trailer and assert that parkTimer.isCounting is true. Then I send OnTriggerExit with the truck's collider. After that the test asserts that the timer has stopped, the spotFinder is active again, and ParkingText is active. Last, the test still parks properly and checks for "2/2". That final step covers re-entering a spot. Mission should also reuse an existing carJoint instead of adding a second FixedJoint, and FloorActivator should ignore trigger entries while it is disabled.